The harness builds every scene panel at x 0. The exit dialog "end1" therefore appears on screen from the start, when it should wait off screen until the back button brings it in. Tests can't confirm that answering "No" puts it back. Place it where the scenes do.

Right now the Program setup creates the scene objects into `made`, wires up their components and fills their array fields. It never sets a position, so every panel sits at local x 0. The exit dialog panel "end1" sits somewhere else in the scenes. It waits off screen, and the back handler slides it to 0. With everything at 0 the harness can't tell "dialog open" from "dialog closed". A test that opens it with back and closes it with Daiarogu_room1.PushNo would read 0 in both cases.

I'll add a small table of panels and their starting x, alongside the existing name tables such as FoundByName, so more panels can join it later. At the end of setup, any panel present in `made` gets moved there. "end1" goes to 4500. Panels that aren't built get skipped. Tests should check that X("end1") reads 4500 at start, reads 0 after back on Android, and reads 4500 after PushNo. Off Android, back should leave it at 4500.